The constant that controls how the controller reboot wait is split into progress steps is named as if it were a duration in milliseconds, but it is actually a count of slices. Rename it so readers stop misreading the delay arithmetic in WaitAndSendUpdate.

Inside WaitAndSendUpdate, the loop runs from 0 through _waitInterval inclusive. Each pass awaits _controllerRebootWaitms divided by _waitInterval and sets Progress to i over _waitInterval. When i equals _waitInterval, it marks the step successful and complete. So the value 50 is a number of divisions, not a time span. It sits right next to _waitForDeviceMS, which really is in milliseconds, and the name "interval" invites someone to treat 50 as a 50 ms tick and "fix" the division wrongly.

I'll rename it to _waitSlices and update every use in the loop. The value and the behaviour stay exactly the same, including the inclusive bound, which gives one extra delay and a final Progress of 1.0. It's a private const, but I still need to search the rest of the class for other references before renaming. No new test is needed because nothing observable changes. Existing tests of the step progress and completion should still pass unchanged.